The keyn roll never lands on slots 5, 11 or 17. The comment next to it even says the upper bound is excluded, yet a stops at 4, b at 10 and c at 16. Those three items can never show up, and violin moments tied to the high slots can never trigger. Every slot from 1 to 17 should be reachable by some roll.

In testeskeyn, the roll happens when acalistir is set. It calls the int overload of Random.Range with upper bounds of 5, 11 and 17. That overload excludes the upper bound, so each range is one short: a covers 1 to 4, b 6 to 10 and c 12 to 16. I widen each bound by one so the three ranges together cover 1 to 17, and I update the comment to match. I keep the three disjoint bands rather than drawing from one pool, because the existing test already expects a, b and c to be the shown slots in ascending order.

The current test only checks one fixed roll with a set to 3. That roll would never catch the missing slots. I add a loop that sets acalistir, steps 200 times and collects every a, b and c seen. It then asserts that the collected set is exactly 1 to 17. With at most six values per band, missing one in 200 draws is vanishingly unlikely, so the test is not meaningfully flaky. The test needs a HashSet, so it also needs System.Collections.Generic. Then, for each violin slot the test expects (3, 9, 11, 16 and 17), it resets violin.enabled, sets e to 20 as the old test did, steps once and asserts that the violin is enabled. The earlier equality check on played also widens to cover b being 11 and c being 16 or more.